In the voucher list built from Table_Asnad, sale and purchase invoices are meant to show the short label "فروش" or "خرید" in the Name column. Today a row only gets the label when its NoeSanad text begins with exactly one space. Rows stored without that space, or with extra spaces, keep their own Name. Every such row should get the label, however many leading spaces it has.

The query numbers the rows by ID with ROW_NUMBER. Its CASE swaps Name for "فروش" or "خرید" only when NoeSanad equals N' فاکتور فروش' or N' فاکتور خرید', and both literals start with a single space. Equality in SQL Server ignores trailing spaces but not leading ones. So a value saved without the space, or with two spaces, falls through to ELSE and shows the raw Name. I can't rely on every writer of NoeSanad keeping that one space.

I'll compare LTRIM(NoeSanad) against literals that have no leading space. That accepts zero, one or many leading spaces. Changing the literals alone would only move which single form matches. I leave the stored data alone, and the selected NoeSanad column still returns the raw value. This same SELECT is copied into many other handlers across the project, and the comments there describe the leading-space rule. Each copy and its comment has to be updated together, or the screens will disagree. A test should seed NoeSanad with no space, one space and two spaces for each invoice type, plus a different type. It should check that the invoice rows show the label and the other row keeps its Name.